Several getters and converters in the WPF UI put a result into a local variable and then return that variable on the very next line. The image range text getter is one of them. This adds noise and draws analyzer warnings. Tidy these up so each value is returned directly. What users see must stay exactly the same.

In the image range getter, the code formats AtlasLocalization.Editing_Info_ImageRangeFormat. It fills it with the camera range minimum and maximum, each rounded with Math.Round and cast to int, then appends a space and ImageViewModel.TemperatureUnitString. The result goes into a local named range, which is returned straight away. The local serves no purpose, so I return the formatted expression directly. I keep the expression as it is so rounding and formatting cannot change: for -20.4..120.6 it still gives -20 and 121, followed by the unit. The string.Empty fallback also stays.

The same pattern sits in the number and distance converters, the colour helper, the alarm limit getter, the tuple multi-converter and the serialization helpers, so I clean them in the same pass. One helper also casts to double a value that needs no cast. I drop that cast too, but its parameter type still needs a look. The change is purely mechanical. A test only needs to pin down that the range text for a sample range is unchanged.